The top bar's team skill button does nothing when tapped, so players cannot open the team skill tree, see which rows they can learn, or learn a side of a row. Tapping the button should open the tree screen, the same way the user info button opens its window.

TopUIControl wires click handlers for its buttons in one place. For example, m_UserInfoBtn.OnClick goes to pop_UserInfoWindow, which asks UIManager.instance.addUIMenu to show User_InfoWindow. m_TeamSkillBtn exists on the bar but nothing subscribes to its OnClick, so a tap is lost. The tree screen itself, TeamSkillUI, is being added, and UIManager's addUIMenu switch gains a TeamSkillUI case.

The fix follows the pattern already used here. I subscribe a small pop_TeamSkill handler next to the user info hookup, and it calls addUIMenu with UI_InfoType.TeamSkillUI. This keeps opening the screen in UIManager's menu stack, so the screen's back button (TouchBackUIBtn) and NowUiBase keep working. I avoid instantiating the screen from the bar directly, since that would bypass the stack.

The tests should tap m_TeamSkillBtn and assert that NowUiBase is a TeamSkillUI with one list item per table row. They should then learn a side of a row and check that the tree sent and the buff values match. The battle test should learn its buff through this screen instead of setting the record directly.